When meshes are combined under a non-uniform scale, their tangents come out pointing the wrong way. The combined mesh's tangents should follow the stretched surface, so normal-mapped materials shade correctly after combining. A test should lock this in.

MeshCombiner builds transf from LocalMatrix for both normals and tangents and applies inverse.transpose to each before calling PutNormals and PutTangents. That is right for normals, which must stay perpendicular to the surface. A tangent, though, lies in the surface like an edge between vertices, so it has to be carried by the matrix itself. Under Scale(2,1,1) the inverse transpose halves x instead of doubling it, so a diagonal tangent leans toward y rather than x. I drop the inverse-transpose step from the tangent pass only. I also reword the comment above the normal pass so it says only normals need it and tangents take the matrix. I leave the normal pass as it is.

In the existing combine test I add a case. I take a quad, give every vertex the tangent (1,1,0,1), combine it with LocalMatrix Scale(2,1,1), and check that x equals twice y in the resulting tangent. Comparing the ratio keeps the test independent of whether PutTangents normalizes, which I still need to look at. A uniform scale would not catch this bug, so the scale must be non-uniform.